The runbook helper has several defects. If the exported runbook file is missing, callers get only a progress message and no recorded error. Replacing a set of property values reports only the outcome of the last entry, so an earlier failure goes unnoticed. Writing the runbook out discards the loaded document afterwards, which makes later replacements throw and a second write fail. The writer is also not released if writing throws. Errors should be reported reliably, and the helper should stay usable after a write.

Today the constructor loads the file with XDocument.Load when it exists. Otherwise it only calls InvokeProgressMessage, so _runbookFile stays null and nothing records why. I set _errorMessage to "No Runbook file found." in that branch so callers have a recorded reason alongside the progress message. I probably need to check how _errorMessage is read elsewhere.

The bulk replace loop assigns valueReplaced = ReplaceRunbookValue(...) on each pass, so a failure on an early key is hidden by a later success. I considered breaking on the first failure, but trying every entry matches the documented intent better and still lets the caller see the aggregate result. Writing ReplaceRunbookValue(...) && valueReplaced keeps the call first, so it is never short-circuited. An empty dictionary still returns true.

In the write path, the StreamWriter is closed by hand, so an exception from Write leaks it until finalization. Wrapping it in a using block fixes that. The code also cleared _runbookContents and nulled _runbookFile after a successful write, which made a second write return false and later replacements throw. I drop those resets so the document survives a write. The sibling string-based helper has the same problems and gets the matching changes. It also gets a guard in GetSaltValue so a missing header returns an empty salt instead of throwing.

Tests should pin down four things:
- a missing file sets the error message;
- a mixed-success dictionary returns false;
- two consecutive writes produce identical files;
- a replacement after a write still works.